The ruler control is broken at runtime. A new ruler has no marker list, so code that adds markers to it fails. The ticks and markers are not redrawn when the ruler is resized. The markers themselves also come out wrong: labels don't pick up their text visibility, background or foreground colours, or alignment. Marker lines ignore their own visibility. The connector between two linked markers doesn't follow the second marker's position. The ruler should start with an empty marker list, redraw itself on resize, and render every marker with the values the marker actually exposes.

Right now `RulerControl` has no constructor of its own. `Markers` is only a dependency property that defaults to null, so anything that does `ruler.Markers.Add(...)` on a fresh control hits a null. Nothing subscribes to `SizeChanged` either, so the tick layout and marker placement computed for the first size go stale as soon as the ruler is resized. The other controls in this namespace, such as `MessageControl`, pass their own name to a base constructor. Judging by the template loader, which reads `Themes/{name}.xaml`, and by the dock control's comment that the base constructor applies the template, that name is probably how each control gets its template. The ruler should follow the same pattern with `base("RulerControl")`.

The rendering problem is in the bindings. Each marker visual is built in code with its `DataContext` set to the `RulerMarker`, and then bound by path string. The paths used are `IsEnabled`, `Color`, `HorizontalAlignment`, `TextColor`, `Visibility` and `LinkedMarkerPosition`. They don't line up with what the marker is meant to expose: separate text and line visibility, a background and a foreground colour, a text alignment, and a linked marker. A binding to a missing path fails silently and leaves the target at its default, which explains labels that never hide, lines with no stroke, and connectors stuck at zero. Before renaming I still need to confirm each property name on `RulerMarker`.

I'll add a constructor that chains to `base("RulerControl")`, assigns a new empty `ObservableCollection<RulerMarker>` to `Markers`, and hooks `SizeChanged` to the existing `ComponentWithBindingSizeChanged` handler, which handles redrawing the ticks and markers. I could create the collection lazily in the getter instead. I won't: writing a dependency property from a getter is awkward, and setting it once in the constructor sends it through `OnMarkersChanged` like any later assignment. The bindings become `TextVisibility` and `LineVisibility` for visibility, `Background` for the label background and all line strokes, `TextAlignment` for the label's horizontal alignment, and `Foreground` for the text colour. For the connector's far end I'll bind to the nested path `LinkedMarker.Position` rather than keeping a mirrored position on the marker. That way the line tracks the other marker directly whenever it moves, as long as that marker raises change notification for `Position`.

There are some edge cases. Assigning `Markers` in the constructor runs `OnMarkersChanged` with a null old value, so that handler must not unsubscribe from a null collection. It may also run before the template is applied, so I need to check whether it touches the template panels at that point. `SizeChanged` can fire before the template parts exist, so the redraw handler should probably tolerate missing panels. If `LinkedMarker` is null, the nested path just yields no value. That is harmless as long as the connector is only built for linked markers, which seems to be the case but needs a look. `ColorToBrushConverter` must accept whatever type `Background` and `Foreground` have, and `TextAlignment` has to be a `HorizontalAlignment` or the alignment binding will fail quietly again.

Outside this file, the template named "RulerControl" has to exist as an embedded theme for the base constructor to load it. Other renames, like `IconFactory.LoadXaml` and `HostedElementBase.DarkBrush`, are happening alongside this, but the ruler doesn't depend on them.

A test should check that a new `RulerControl` has a non-null, empty `Markers`. It should add a marker with hidden text and confirm the label placeholder collapses. It should check that the label and line pick up the marker's background and foreground colours. It should move a linked marker and assert that the connector's second coordinate follows. It should resize the ruler and confirm the ticks are redrawn.